When a new saint is added to a day's list of saints, it ends up in the wrong place. The list should stay sorted alphabetically, ignoring case, so that a name that sorts first appears first. Today the new name lands one slot too early, or at the end of the list.

The code finds the insertion point with FindLastIndex. It looks for the last detail whose lowercased Name compares less than the new saint's lowercased name, and it only runs when no existing entry has the same name ignoring case. The existing code then inserts at that index, which puts the new saint in front of the very entry that should precede it. When no name sorts before it, the code calls Add, which appends the saint. That is backwards: if nothing sorts before the new name, it belongs at the front.

The fix is to insert at index + 1 when a predecessor exists and at position 0 when FindLastIndex returns -1. I am keeping the FindLastIndex approach rather than re-sorting the whole list. It matches the existing comment, and it works as long as the list is already in order.

The edge cases are an empty list, where -1 now inserts at 0, and a name that sorts after everything, where inserting after the last index appends it. A test should cover adding a name that goes first, one that goes in the middle, and one that goes last, then check the resulting order. It should also check that mixed-case names are ordered while ignoring case.